The audio cross-fade ignores the fade duration it is given. Every fade runs for about one second, whatever `inTime` is. The volume may also stop just short of the target. Fades should last exactly the requested time and end precisely on the target volume.

The fade coroutine in AudioCrossFade saves `initialVolume` and then counts `currentTime` up in `Time.fixedDeltaTime` steps. The loop stops at 1.0, and that same `currentTime` goes straight into `Mathf.Lerp` as the interpolation factor. The result is that `inTime` is never used. A fade always takes about one second of fixed steps. The last value written is for a `currentTime` just under 1, so the source can stop a little off `targetVolume`.

I'll make the loop run while `currentTime < inTime` and pass `currentTime / inTime` to Lerp, so the factor still goes from 0 toward 1 over the requested time. After the loop I'll set the volume to `targetVolume` directly. That guarantees the end state no matter how the steps line up.

There is an edge case. If `inTime` is zero or negative, the loop never runs and the volume jumps straight to the target, which seems right. The division also only happens inside the loop, so it never divides by zero. The callers probably still need checking, since some may pass a duration that was tuned against the old one-second behaviour.

A test should check two things: that a fade of a given `inTime` takes roughly that many seconds, and that the source ends exactly at `targetVolume`.